Sequence equality on GenSeq has its own element-by-element comparison, even though the parallel sequence helpers already define sameElements. The two rules ought to be one. Today sameElements accepts only a ParSeqLike receiver, so general sequences cannot use it. Sequence equality should go through that single shared definition. The diff and intersect helpers should also drop needless intermediate copying, with results unchanged.

Right now sameElements takes a ParSeqLike as its receiver, but its body only enumerates both sides with Elements.of and compares them with SequenceEqual. The body needs nothing specific to parallel sequences. GenSeq's Equals repeats that same SequenceEqual comparison inline. I'd rather have one definition of "same elements in order", so I'm widening the receiver to GenIterable. Then Equals in the other class can call bog.sameElements(self, other) once it has confirmed the other object is a GenSeq. The signature gets wider, not narrower, so existing ParSeqLike callers still compile. Overload resolution for other sameElements callers still needs a check. I'm not moving the logic into the GenSeq side instead, because Equals can simply call the parallel helper class.

diff and intersect currently call ToList on the filtered sequence before passing it to ParArraySeq.of. That works only if ParArraySeq.of accepts a lazy enumerable, which distinct already relies on. One thing to watch: the Where predicate mutates rest, so if ParArraySeq.of enumerated its input twice, the results would be wrong. I need to confirm it materializes the input once. Tests should check duplicate counts in diff and intersect, order preservation, equality between sequences of different lengths, and nulls inside sequences.